The page lifecycle hooks in the menu system (closing, opening, opened, closed) cast CurrentPage to System.Object before passing it to HLEventDispatch.GenerateEvent. The cast adds noise and hides intent. It should go, as part of a wider redundant-cast cleanup, while every event still fires with the same name and payload.

Right now OnPageClosing, OnPageOpening, OnPageOpened and OnPageClosed each raise their "MenuSystemPage…" event with CurrentPage explicitly cast to System.Object. A reference converts to object implicitly, so the cast probably does nothing. The same cleanup is happening elsewhere. ServerDispatch drops the (DialogPageData)null casts on ShowPage, the (object[])null cast on GenerateEvent, and a few numeric casts. Doing the whole sweep at once keeps the style consistent.

The one real risk is overload resolution. GenerateEvent seems to take an object[], since a bare null was already being cast to that. If it is a params object[] parameter, CurrentPage still gets wrapped as a single argument, with or without the cast. I still need to check that no GenerateEvent overload takes CurrentPage's exact type or an interface it implements. If one does, dropping the cast would quietly send these calls there. I also need to confirm CurrentPage is not itself an array type. A test should show that each of the four events still reaches its listeners with the current page as the single payload.